Two commands in Commands, the one that calls a method on a named object and the one that describes an object, each spell out the same lookup for the components attached directly to a GameObject. The lookup should be defined once and shared. That way, if the rule for which components count ever changes, both commands pick it up together and cannot drift apart.

Right now the method-call command builds its candidate targets from the GameObject plus `go.GetComponentsInChildren<Component>().Where(c => c.gameObject == go)`. The describe loop, which appends scale and per-component text, repeats that same expression. The filter keeps only components on `go` itself and drops those on descendants. I want to put that expression in one small static helper, `ComponentsOf(GameObject go)`, that returns `IEnumerable<Component>`, and call it from both places. This probably needs `System.Collections.Generic` among the usings, so that is worth checking.

I am keeping the exact existing expression instead of switching to `go.GetComponents<Component>()`. The current form may behave differently for inactive objects, and this change should be a pure refactor with no change in which components come back or in their order. A later change may want to adjust the lookup in this one place. A test should check that invoking a method on a component of a named object still works, and that a child's component is not picked up. It should also check that the description output for an object with components is unchanged.